Loading a record fails when its "posted" column is NULL in the database. The whole load throws instead of returning the record. A NULL posted value should just be treated as not posted, so these records load normally.

The loader sets sa.Posted by first comparing dt1.Rows[0]["posted"] against null and then calling bool.Parse on the value's ToString(). A DataRow never hands back C# null for a database NULL. It hands back DBNull.Value, so the null check always passes. DBNull's ToString() gives an empty string, and bool.Parse("") throws, which aborts the whole load. The fix is to compare against DBNull.Value instead. The && then short-circuits and Posted becomes false for NULL rows.

I am keeping the bool.Parse form rather than restructuring, so the change stays narrow. The postedDate check just below uses the same != null test and probably has the same flaw. I am not touching it here, but it still needs a look. A test should load a row with NULL posted and expect Posted false with no exception. Rows with true and false should still parse as before.